After a race ends, the next race does not start cleanly. Only the winner's lap counter goes back to 2, so the other players keep their stale lap counts. The start countdown also stays at whatever value it ran down to, rather than starting again from its original value. Every new race should begin with all lap counters and the countdown reset to their starting values.

In the end-of-race handler, GameController currently writes "2" only into voltas[int.Parse(nomeGañador)]. Any player who did not win keeps the lap value they reached. Separately, cuentaAtras is a public float that counts down before the race. When the post-race timer expires, _startGame and endGame are set back to false, but cuentaAtras is left at its spent value. So the next countdown does not repeat properly.

I'll loop over every entry in voltas and set each one to "2". For the countdown, I'll store its inspector value in a private field inside Start, before anything decrements it, and put that value back in the same branch that clears _startGame and endGame. That is the simplest approach: it keeps whatever is configured in the inspector, with no hard-coded number. A test should run a full race and check three things: the lap line shows "Voltas: 2 2 2" for all players, the countdown shows its initial value again after the reset delay, and startGame and endGame are both false at that point.